The effect pool that hands out egg collision particles, explosions and ingredient ripples has grown harder to read than it needs to be. Its header comment is long and restates how several other scripts use it, which will drift as those scripts change. It also carries extra per-object bookkeeping just to time when an effect goes back to the pool. I want the file trimmed to a short header, a few brief local comments and a simpler release path. Callers must not notice anything, and pooled objects must still return to the pool after their effect plays.

Right now prefabManager opens with a long comment. It names the callers (ScriptManager, ballProperties, objProperties, powerUpObj), the "Animation" and "Particle" modes, the recycleWhenFull behaviour and the fact that objProperties spots the pumpkin blast by the name "circularExplosion". useObject also keeps a Dictionary<GameObject, int> useCount. Each time it hands an object out, it bumps that object's counter and passes the new value to releaseObj. After waiting, releaseObj bails out if the object is null or if the counter has moved on since.

I am cutting the header to one line saying what the pools hold and that they sit off camera. The one fact other code really depends on is that clones keep the prefab's name. That moves to a short comment on the obj.name line in createObj, where someone would otherwise "clean up" the naming. The replay comment in useObject loses its reference to popupMenu for the same reason: it points at another script that can change.

Dropping useCount means useObject just starts releaseObj(targetObj, duration), and releaseObj checks only for null before doing the rest of its work. I have to be honest about what that guard was doing. When recycleWhenFull makes useObject take an object that is still playing, or when an object is reused before its earlier timer ends, the older releaseObj coroutine is still pending. Without the counter, that coroutine will return the object to the pool on its own schedule, which may cut the newer effect short. The ingredient ripples that spawn together are the likeliest place for this. I want to check the rest of releaseObj, and whether the chili and explosion isActive flags interact with it, before deciding this simplification is acceptable. It may turn out the guard has to stay in some form.

Nothing outside this file needs to change, because useObject's signature and return value stay the same. Clones still keep the prefab's name, so objProperties' name check keeps working. For testing, I would pin down three things. First, a single use of each effect type goes back to the pool after its duration (or defaultEffectDuration when nothing times it). Second, clones are named exactly like their prefab. Third, reusing one pooled object twice in quick succession, as recycled ripples do, is exercised explicitly, so any early release of the second use shows up rather than passing unnoticed.